Reading JSON response fields across our UI scripts is cluttered with a pattern that wraps every JsonData lookup in a cast to object before calling ToString. It appears in the raid boss list, the aid request list, and in the server_error message boxes in this and many other screens. The cast adds noise and suggests, wrongly, that it is needed to get a field's raw value. We want these reads written plainly, with the same strings shown in message boxes and lists and the same error handling as today. Nothing visible to players should change.

Today this script reads every field from a response the same way. In the server_error branches it gets s_title and s_text from mData. In the boss list loop it reads name, boss_uid, hp_cur, hp_max, own, boss_id, time, is_dead and form from each mData[i]. In the aid list it reads from_id, name, bossname, boss_id, boss_uid and form. Each read casts the JsonData to object and then calls ToString. The resulting strings feed FMessageBox.mb.Show_MessageBoxInfo, FastDataManager.fastData.GetBossImage and the row UI.

As far as I can tell the cast does no work. ToString is virtual, so calling it through an object reference still dispatches to JsonData's own ToString. The cast changes nothing about which method runs. The only case where it would matter is if JsonData declared its own ToString with new, hiding the base method rather than overriding it. Before I strip the casts I'll confirm in the JSON library that it is an override. One file has a comment claiming the cast makes JsonData.ToString give the raw value of the field. That belief is probably why the pattern spread. The comment should be revisited so it doesn't mislead the next reader.

I'm making the same plain-call edit everywhere rather than adding a helper that reads a field as a string. A helper would be a new name for every script to learn, and it would tempt me to add defaults for missing keys, which would change behaviour. Several comments say a server_error without s_title, s_text or s_control is meant to throw and fall into the catch that shows the generic host error. Dropping the cast keeps that intact. A missing key still throws from the indexer, and a null field still throws on ToString, exactly as before. Numeric and boolean parsing, such as the int.Parse and bool.Parse calls in mission loading, sees the same strings. The "own" substring check in the boss list also gets the same value.

The pattern is not confined to this script. It appears in the MP play screen, the mission and mission-choose screens, the gift sender, the line loader, the dark dragon ranking rewards, the arena spell picker and others. I'll sweep the project for every instance so the style ends up uniform rather than half-converted. Reads that already use string concatenation, like the long.Parse calls in the gift sender, can stay as they are.

For tests, I want to pin down that nothing observable moves. A server_error response should produce the same title and body in the message box. A response missing s_title should still end in the generic host error. A boss list entry should yield identical name, hp and form strings, with the same own-flag result. Mission rows should parse to the same numbers and booleans as before.